On this player, platform game services do nothing. Sign-in always reports failure, the user ID is empty, achievement progress is never sent, and the achievements screen never opens. So players cannot sign in to the platform's game service or earn achievements there, even though the game calls into this helper at boot and when progress changes. Make sign-in, user ID, achievement reporting and the achievements UI go to the real platform services, and report the platform's actual results back to callers.

Right now EPSUnitySocialHelper is a set of fixed answers. IsUserAuthenticated returns false. GetUserID returns an empty string. SignIn calls its callback at once with (false, false, null). The double overload of ReportAchievementProgress calls onReport(false). ShowAchievementUI is empty. Callers can never tell a real failure from a service that does nothing, and the class comment even states that no service is signed in. The Facebook manager is being given the same treatment at the same time, so these social paths become real together.

I will route each method through Unity's Social API rather than a platform-specific plugin. That API is what the class name and its remap hooks already point to. IsUserAuthenticated and GetUserID read Social.localUser. SignIn wraps Social.localUser.Authenticate, passes success through, and passes the user ID only on success. The double ReportAchievementProgress forwards to Social.ReportProgress and relays its result. ShowAchievementUI calls Social.ShowAchievementsUI.

Some edge cases matter. The callbacks now fire asynchronously instead of inline, so any caller that assumes the callback has already run when SignIn returns needs a look. The stage and silent parameters are still ignored, and the second bool in the SignIn callback stays false. I have not checked whether the step-based overload and SetAchievementRemaps map IDs before reaching the double overload. The summary comment also needs updating.

A test should pin down three things. SignIn forwards the Authenticate result and gives a null ID on failure. onReport gets the actual ReportProgress success value. A null callback does not throw.